In the account movement report code, the list of cheque lines loaded for a card is called `cariBank3`. The name looks like a leftover numbered copy of the bank queries, so a reader can't tell it holds cheque lines. That makes the cheque payment and cheque collection sections hard to follow. The variable should get a name that says what it holds, with report output unchanged.

The report loads the cheque lines once, from `CEKFICHELINES` with `CEKFISCHIES` and its lines included. It filters on `CARDID`, on `AGREEMENTID` (treating -1 as null) and on the optional `dt1`/`dt2` date bounds. It keeps the result in `cariBank3`. Two projections read that list: `CekOdeme` takes rows with `IO == 1`, and `CekTahsilat` takes rows with `IO == 0`. The name suggests bank data, which misleads anyone reading those two blocks. I plan to rename it `cariCheques`, which fits the existing comment about cheque lines.

This is only a local rename. The query, the includes, the filters and both projections stay exactly as they are. The same kind of naming cleanup is happening in neighbouring classes, such as `FaturaID` becoming `added`, `CFL` becoming `newLines` and `venergi` becoming `taxes`, so this one fits that pass. The variable is local to the method, so the only places to update are the declaration and its two uses in `CekOdeme` and `CekTahsilat`. I still need to check that no other `cariBank3` reference is left elsewhere in the method. The test is that the build succeeds and the report gives identical results for the same card, agreement and date range.